On the material issue (EMaterialRegist) edit page, the delivery person field does not keep what is typed in. After saving, the person's name does not show in the issue list, and reopening the record shows a date in that field instead of the name. The delivery person should be saved and shown with each record.

At present, loading an existing record fills txtDeliveryMan with CompileDate formatted as yyyy-MM-dd. On save, the text of txtDeliveryMan goes through Funs.GetNewDateTime into CompileDate. So the field is really acting as a compile-date input. A person's name probably parses to nothing useful as a date, and the name itself is never stored. DeliveryMan on the entity is not set by this save path at all, so nothing the user typed reaches it.

The fix is to bind txtDeliveryMan straight to eMaterialRegist.DeliveryMan, both on load and on save. CompileDate then needs a real value, and DateTime.Now fits because CompileMan is already the current user. I need to look at whether the update branch copies DeliveryMan through the service layer and whether the list page shows that column. A test should save a record with a distinct delivery person name and code, then assert that the name appears in the list row for that code.